The analytics consent setting SendIDataToGoogleAnalytics is stored as a bare integer. The consent dialog's view model and the sender's enable check both compare it against the literals 0, 1 and 2. What those numbers mean lives only in comments, so the two places could easily drift apart. The three states (unanswered, accepted, declined) should be named once and used everywhere the setting is read or written, with behaviour unchanged.

Right now the dialog view model sets the checkbox's initial value to true when the setting is 1 or 0. That means an unanswered user sees sending as on by default. On OK it writes 1 or 2 depending on the checkbox, so the value never goes back to 0 once answered. The sender's IsEnable only returns true for an explicit 1. I'm replacing these magic numbers with the GoogleAnalyticsState members On, NotSelect and Off from FaxJournalReport.Models.Log.GoogleAnalytics. The setting stays an int, so I cast at each comparison and assignment.

I'm not changing the setting's type to the enum, because that would touch the stored settings schema and existing saved values. The enum's underlying values have to stay exactly 0, 1 and 2, or stored user choices would be misread. That's the main thing a test should check: NotSelect is 0, On is 1, Off is 2. The dialog default should still be true for 0 and 1, and IsEnable should be true only for 1. The sender's namespace is spelled GoogleAnalystics while the enum's is GoogleAnalytics, so it needs an explicit using. The command-line "-L"/"-D" literals are getting the same named-constant treatment nearby.